Several private methods in the `Checker` class reuse a local variable named `num` for unrelated jobs: a random slot position, a count of full betting cells, the `winBhav` value from server data, a running cell index and a total bet. A reader of the payout and bet-checking code cannot tell from the name what the value holds, which makes the win calculations hard to review and easy to break. Each of these locals should have a name that says what it holds. Game behaviour, payouts and server handling must stay exactly as they are.

Right now `num` appears in six methods of `Checker`, and in each it means something different. In `slotPositionAngle` it is a random index from `UnityEngine.Random.Range(0, 4)` used to pick an entry from one of the per-payout position arrays (`tenNumPos`, `fifteenNumPos` and the rest). In `AutoStartFunction` it counts how many of the 25 `betval` entries equal 1000. In the handler that reads `winNumber1`, `winNumber2` and `mainX`, it holds the parsed `winBhav` field, which then indexes `bellymaindata` to get `payment_amt`. In `CheckMinBet` it sums the non-zero `betval` entries to compare against `min_bet`. In `CalCulateWinPoint` and `CalCulateWinPointXml` it is a flat index into `betval` that goes up once per inner-loop pass inside the nested loops.

Nothing is broken at runtime. The problem is readability. The win calculations are the most sensitive part of this class, and a name that tells you nothing hides the fact that the nested loops walk a 5-by-something grid while a separate counter tracks the flat position in `betval`. Anyone changing payout logic has to work that out from scratch in each method.

The plan is to rename each local after its role and touch nothing else. In `slotPositionAngle` I'll use `position`. In `AutoStartFunction` I'll use `fullCells`, because the condition checks for 1000 on every cell. For the server value I'll use `winBhav` to match the JSON field it is read from, so the link between data and code is obvious. In `CheckMinBet` I'll use `totalBet`. In both win-point methods I'll use `cellIndex`. I considered going further, such as pulling the two nearly identical win-point loops into one helper or replacing the magic numbers 25 and 1000 with named values. That would change structure and needs its own review. This task is meant to be a safe, mechanical step, so I'll keep it to local renames inside each method body.

The edge cases are about making sure the renames change no meaning. Each variable is local and is declared and used only in its own method, so there is no shadowing of fields and no outside caller can depend on it. I need to check that no field or parameter in `Checker` is already called `position`, `fullCells`, `winBhav`, `totalBet` or `cellIndex`. If one were, a local with the same name would silently shadow it in that method. In the win-point methods, `cellIndex++` must stay where `num++` was, after the inner `if` and inside the inner loop, so the flat index still moves forward on every pass whether or not the cell wins. The comparisons `== 1000`, `== 25`, `!= 0` and `>= min_bet` keep their exact form.

Nothing outside these method bodies should need to change. The names are private locals, so serialized Unity fields, inspector bindings and other scripts are unaffected. The `partial` class declaration means other parts of `Checker` live elsewhere. They can't see these locals, but they are where a clashing field name might be declared, so that's where I'll check.

Because behaviour should be identical, any test should pin down current outputs rather than new features. For `CheckMinBet`, a `betval` whose sum is just below, at and above `min_bet` should give false, true and true. For `AutoStartFunction`, all 25 cells at 1000 should call `UpdateStartButton`, and 24 should not. For `CalCulateWinPoint`, a winning cell with `counter_logo` equal to 1 should give double `betval[cellIndex] * payment_amt`, and with any other value a single multiple. The result-data handler should still take `payment_amt` from `bellymaindata` at the `winBhav` index. `slotPositionAngle` should still return a value from the array that matches each supported pay number, and 0 for any other.